The debug scene's module checks cover most test modules, but TestFriend never runs. It needs a second player who sends a friend request and, once accepted, challenges the signed-in player to a battle. The test stage has no such player, so the friend flow from invitation to battle start goes unchecked. I want TestFriend run alongside the other module checks, with another player on a separate install supplying the invitation, the challenge and that player's deck choice. The check should pass only when the friend battle actually starts.

The module-check theory takes its cases from ModuleChecks. Each case is a pair: a module name and the log line that means the module finished. The test starts the named module in a switch, then waits with RunUntil until that line appears or an error is logged. After that it asserts that nothing went to errors. A few checks get extra clean-up: matchmaking cancels its queue, and the pack check expects a paymentRequired refusal. The doc comment says TestFriend is left out because it needs a friend who challenges. That is the gap to close.

TestFriend cannot finish on its own because every step it waits for comes from someone else. It logs in a new player and waits for an incoming friend request. It accepts the request, waits for a battle request, picks a deck, and only then reaches "Battle started should go to game screen". So the test has to play the other side, and in the right order. I give it a second connection through SecondUser("Bob", out bobId). That helper probably sits on Stage next to the Rival connection the versus tests use, but I still need to check it.

The counterpart runs synchronously after the module is constructed. First it waits for "[User] Login -> OK !" in the logs, because GameSettings.UserId is only the new player's id after that point. Bob then calls friend.request. The test waits until FriendManager.Instance.Invitations contains Bob's id and accepts through AcceptFriendRequest. Next, Bob sends friend.battleRequest and keeps the returned battleId. The test waits for "Selected Battle Deck", then Bob calls friend.battleSetDeck with deck index 0. After that the usual completion wait in the theory takes over. I put this in a private helper and call it from the TestFriend case in the switch. I could have written a separate Fact instead, but a case in the theory keeps the same setup every other module check gets: verbose log, server select, static data and data ready. The Any query needs System.Linq.

Ordering is the main edge case. If Bob sends the request before the login line, it would go to a user id that is not yet the test player's. If Bob sets a deck before our side has selected one, the battle may start out of order or fail. Each RunUntil has its own failure message, so a stall shows which step broke instead of ending as a generic "did not complete". The battle calls go through bob.Call directly. If one is refused, the failure should surface there or in the errors check that follows.

Some nearby things change with this. The doc comment drops the line about TestFriend and the other left-out checks, and now notes that its friend is a second player on another install and that the checks the README names as not run are left out. The card inventory test covering favourite and dust has nothing to do with the debug-scene module checks, so I take it out of this class. I need to make sure it still lives on with the inventory tests. The Wire and SceneManagers helpers copied into VersusTests and OutGameTests also go away there. That probably means they move to one shared place, which needs a look. The versus tests' Join calls switch to Wait so that their errors are asserted.

The new case should pin down that the completion line arrives and errors stays empty. Along the way it should also check that the invitation reaches FriendManager, that accepting it returns no error, and that TestFriend logs its deck selection before Bob answers with his own.